The helper that starts a test run lives inside the room reward test class. It joins pads in the lobby, gives the players the Assault class, sets the first room and confirms the level. HUD, content, world and other test classes all reach into that class to use it. The world tests also keep their own near-copy of the same steps just to start level 8. I want one shared run-starting helper that every test class can use without depending on another test class. It should also cover the level 8 case, so the two versions no longer drift apart.

Today `RoomRewardTests.StartRun(firstRoom, log, pads)` starts the lobby scene. For each pad it connects, presses and releases Join and waits. It then assigns every player the Assault class and points the first level's map settings at the named room through `Scenes.Set`. Last, it raises `isUiLevelsSelectionConfirm` and runs 300 frames. Its own doc comment admits that ContentTests and HudTests start their runs there too. So this file and several others call a fixture owned by an unrelated test class. `WorldTests.StartLevel8` repeats almost the same sequence for a single pad. Its only real difference is that it calls `ReplaceLevelsCurrentLevelIndex(7)` instead of overriding the starting room, so the level's own world room is built.

The root problem is that a general setup routine lives in the wrong place, and a second copy exists because the first one can't be adjusted. I'll move the routine into a neutral shared test helper, which I'm calling `PracticeRoom`. I'll give it two small extensions. First, a null `firstRoom` means "leave the level's own starting room alone". Second, an optional `System.Action<GameHost>` runs before the confirm, so a caller can change state such as the current level index. With that, `StartLevel8` becomes a one-line `Level8` action passed as `StartRun(null, new StringWriter(), 1, Level8)`. I could add a separate level-index parameter instead. A callback is more general, though, and keeps the helper from growing a parameter for every variant.

At the call sites, the room reward tests and the items test will call `PracticeRoom.StartRun` directly. This HUD test file, the content-style file and `WorldTests` will call plain `StartRun`. That probably works through a `using static` of the new helper or a shared base class, and I still need to check how each file resolves it so that the bare call compiles. In this file the change is only the qualifier on each call. The room names ("StartingRoom", "WeaponRoom", "LikesRoom", "PerksRoom"), the writers and the pad count of 2 all stay as they are. Any other test file that still says `RoomRewardTests.StartRun` will stop compiling once the method leaves that class, so I need to search for remaining uses.

The ordering needs care. The hook has to run after the players exist and have their class, and before `isUiLevelsSelectionConfirm` is set. Otherwise setting the level index would have no effect on which level loads. The null check must skip the `Scenes.Set` call entirely rather than load a null asset. The pad loop and the 300-frame wait should keep the same behaviour for the old callers. The one difference is that `StartLevel8` assigned the class to a single `Player(host)`, while the shared version loops over every player, which is the same thing with one pad.

No new test is needed. The existing suites are the check. Every HUD, room, item and content test should behave as before. `Level8sEliteStrategyPutsAnEliteToadInTheSecondWaveOnly` in particular must still start on level 8's world room and find the elite toad only in the second wave. That proves the null room and the hook ordering are right.